ToolboxForm21 still reaches its Excel helpers through `ExcelHost.ExcelApplicationAccessor`. Other forms in the toolbox are moving to a single shared access point, `ExcelTools.ExcelHelper`. Keeping this form on the old route leaves two parallel ways of reaching the same helpers. It also blocks retiring the old one. The form should use the shared helper for applying settings to the form and for its file-name filtering. Its filtering behaviour and button behaviour must not change.

Today ToolboxForm21 calls three helpers through `ExcelHost.ExcelApplicationAccessor`. `ApplyToForm(Me)` runs from `HelperButton_Click`. `GetNamePart` feeds the inverse filter, which drops entries from `myl` whose name part contains `kzmList`. `RemoveTrailingSegment(…, False)` is lowercased and then checked against `King`: entries are kept when they are in it and removed otherwise. The same call is checked against `King2`, where entries that are in it are removed. Forms such as ExcelToolboxForm6, ToolboxForm28 and ExcelToolboxForm19 are switching the same kinds of calls to `ExcelTools.ExcelHelper`, so this form is one of the stragglers.

I'll repoint each call to `ExcelTools.ExcelHelper` with the same method name and arguments. I won't add a local alias or wrapper, because the sibling forms use the fully qualified name inline and consistency matters more here. This only works if `ExcelTools.ExcelHelper` exposes `ApplyToForm`, `GetNamePart` and `RemoveTrailingSegment` with the same signatures and semantics. The calls in the sibling forms suggest that for `RemoveTrailingSegment`, but the other two still need a look.

The loops stay as they are. They iterate backwards so that `RemoveAt` doesn't skip items. `InStr` and the `LCase` comparisons are unchanged. A test should pin one case per list. In the `kzmList` list, a name containing the text is removed. In the `King` list, a mixed-case extension is kept when its lowercase form is listed. In the `King2` list, listed extensions are removed. I should also grep for any remaining `ExcelApplicationAccessor` uses elsewhere in this form.